Tidy up naming in the object editor. The province-instance code refers to the singleton through an alias, ViewableObjectCollection, which hides that the type is really ViewableObjects. The singleton class has a cryptic field name and misspelled region labels. Block-size arithmetic repeats a bare 32 in many places. The code should read plainly without any change in behaviour.

In this file a using alias maps ViewableObjectCollection to ObjectEditor.ViewableObjects. That alias is then used for two things: iterating the singleton Instance, and reading ProvinceNameColumn to pick the raw name out of values. The ProvinceNameColumn value drives the provNames lookup. The alias adds nothing, because the file already sits in the ObjectEditor namespace. It also suggests a collection type that does not exist. So I am dropping the alias and referring to ViewableObjects directly. The lookup logic stays exactly as it is: a raw name missing from provNames is kept as is, and a raw name that is present gets its mapped value.

The same cleanup reaches ViewableObjects. There I am renaming PNC to provinceNameColumn, fixing "Varriables" and "Singeltron", lowercasing the reader local, and inlining the temporary that held the parsed ProvinceNameColumn text. Int32.Parse still throws on malformed input. In the map view, the literal 32 becomes Global.BlockWidth and Global.BlockHeight. I need to check that Global defines both and that they equal 32. I also need to check that the (int) casts on large.Width and Height are truly redundant. A test should confirm that names resolve the same way as before and that block coordinates are unchanged.